The lookup of pending cash sales to transfer always filters on company 1. Users working under any other company never see their own untransferred sales, and could be offered company 1's. The list should follow the company the user is working in.

The query picks ventas with ESTADO = 0 and no CODTRANSFERENCIA, joined to their detail, products, voucher type and TRANFERENCIA. It then narrows them to the seller's deposit (DepositoVendedor), the branch (Sucursal), products whose barcode is 'CASH', and whatever the caller passes in condicion. Its company filter, though, is the literal V.CODEMPRESA = 1. Only the first company gets a correct list. For any other company the result is empty, or wrong if branch and deposit codes happen to overlap with company 1's.

I will build the filter from CodEmpresa, in the same concatenated style as the neighbouring filters on DepositoVendedor and Sucursal. CodEmpresa is probably already set on this class, but I still need to check where it gets its value. If it is zero or unset, the query quietly returns nothing. A test should use two companies with pending cash sales in the same branch, and check that each company sees only its own.